In the About (authors) dialog, clicking the web link does nothing on Linux under Mono; no browser opens. The link should open the address in the user's default browser on Unix, and keep working on Windows as it does today.

The click handler on lnkLocalizaciónWEB marks the link as visited. It then calls Process.Start with the address from e.Link.LinkData and relies on the shell to hand it to the default handler. On Windows that opens the browser. Mono's shell-execute never runs xdg-open for a bare address, so on Unix the click silently does nothing. The fix is to check Environment.OSVersion.Platform. On PlatformID.Unix I start "xdg-open" directly and pass the address as its argument. Every other platform keeps the existing call unchanged.

I prefer branching over always calling xdg-open because Windows has no such program, and its shell-execute already works. The code comment needs to explain why Unix is treated differently.

A test should click the link inside the dialog with BROWSER pointed at a small script. It should then check that the script receives the exact address. Marking the link visited stays as it is.